On the finish-entry ranking, a rider more than an hour behind the leader shows a wrong gap, because the hours are dropped: a gap of 1:02:30 appears as "+02:30". Gaps of an hour or more should show the full hours ahead of the minutes and seconds.

In the ranking loop, the gap for a rider who is neither lapped nor out of time is built from the difference between `temps` and `meilleur`, formatted with "mm\:ss". That format has no hours component, so a difference of 1:02:30 prints as "+02:30". The comment above the code even admits this. Shorter gaps are fine, and the lapped case ("à N tour(s)"), the "Hors délais" case and the empty first-row case are not the problem.

I'll prefix the hours only when the gap reaches one hour. That keeps short gaps exactly as today, so "+02:30" still prints that way. The hours come from the truncated `TotalHours`, not the `Hours` component, so a gap over 24 hours doesn't wrap to 0. I'll format with `Inv`. I'll also fix the comment. Tests should cover a gap just under an hour (still mm:ss), exactly one hour ("+1:00:00"), 1:02:30 giving "+1:02:30", and a gap over a day.